When the first-page form is printed without titles (pre-printed paper, where s_blnPrintTitle is off), the admission date, admission department and ward values are left blank. Only the transfer department column still prints. All of these values should print whether or not the labels and underlines are drawn.

There is also a second printing problem. The closing vertical lines at the bottom of the list section come out wrong. The page's original drawing unit is put back before these lines are drawn on some paths and not put back at all on others. The lines should land where the millimetre layout intends, and the caller's unit should always be restored afterwards.

In the header routine, the labels and underlines are drawn inside the s_blnPrintTitle block. The values are drawn there too: m_objDataArr[0] at x=33, then the department and ward entries further along. The transfer column at x=165 is drawn outside that block. The existing comment even states that only it prints without titles. So on pre-printed stock the admission fields are lost. The fix is to close the if right after the last underline at 163–190 and leave the value drawing unconditional. That is cleaner than copying the value code into an else branch. The null checks on m_objDataArr[1] and [2] and the font adjustments stay as they are, so the behaviour with titles on is unchanged. I re-indent nothing beyond what the new block boundary needs.

The later list routine saves the page unit in g and switches to millimetres. When p_intPosY != 1000 it resets p_objGrp.PageUnit = g. The empty-list "无" path does the same. Both then fall through to the DrawLine calls at x=135, 160 and 175, which use millimetre coordinates. Those lines are therefore drawn in the caller's unit and land in the wrong place. The other branch, taken when p_intPosY equals 1000, probably never restores the unit at all. That leaves the graphics object in millimetres for whatever prints next.

The better design is to restore the unit in one place, after the final DrawLine. Every path then draws in millimetres and hands back the original unit. I still need to check for any early return between the switch and the end of the method, since such a return would skip the restore. A try/finally would also cover exceptions, but a single trailing assignment matches the header routine's style.

Tests should cover several cases. With titles off, the date, department and ward should appear at their usual positions. With titles on, the output should be unchanged. The three vertical lines should sit at the millimetre positions for the populated-list, empty-list and p_intPosY == 1000 cases. After the method returns, PageUnit should equal the value it had on entry.